Background sign-in to a supplier portal can stall indefinitely when the portal window has never been shown. The browser never starts, the "Giriş yapılıyor…" status stays up forever, and the 45-second limit never applies to that stage. When sign-in does succeed, the progress indicator is never moved to a finished state. Asking to repair the sign-in step of portal training should behave like an ordinary training run, since every training starts at sign-in anyway. Sign-in should either finish and show "Oturum açık" or report the timeout issue.

Right now the background sign-in sets the SigningIn progress and then awaits StartAsync() with no bound. The linked timeout token, which combines the caller's cancellation with browserLifetime and cancels after 45 seconds, is only created after the browser has started. It therefore guards only the form-submission loop. I suspect the cause of the hang is that WebView2 initialises only inside a window that has a handle. A portal window that is never shown has no handle, so StartAsync probably never completes. When the loop does reach IsReady, the code sets CredentialsMatchCapture and exits without moving the progress phase forward, so the UI keeps showing "signing in".

My fix is to create the timeout before starting the browser and await StartAsync().WaitAsync(timeout.Token). I also call WindowInteropHelper.EnsureHandle() first so the browser can start without the window being shown. I'd rather do this than show and hide the window, because it doesn't flash anything. If the start still hangs, the existing catch turns the cancellation into the "zamanında tamamlanamadı" message, because neither the caller's token nor browserLifetime was cancelled. The loop then shares that same 45-second budget. On success I set the Ready phase with "Oturum açık".

In the training setup, a repair target of PortalTrainingStep.SignIn is redundant because training always begins at sign-in. I normalise it to null so it follows the normal path. The cart code in MainWindow also changes to check the profile, in one place instead of the account and in another alongside it. That is related, but separate from this work. Tests should pin down three things: a hidden window still starts the session, a stalled start produces the timeout issue, and a successful sign-in ends in the Ready phase.